The main-window test passes only because of a side effect that the real program never has. When the user guide opens without WebView2, its error box causes Mono to close every window and end the UI loop. That happens because the test process has no UI-thread exception handler, while `Program.Main` has one. The test should instead run the way the application does. The guide's message boxes are answered, it offers the browser and closes. After that, the product-matching menu shows its loading window, which also closes. All of this should run from the program's own folder, so its schema and `image/loading.gif` are present.

Today the test builds the schema with `VeritabaniSemasi.Olustur()` and signs in by calling `.Result` on `Uye_giris.GirisYapAsync` directly. It then clicks through the menus on the UI thread that `Part1_Ui.Calistir` provides. The comment before the product-matching step admits the flow depends on Mono tearing down all windows when the guide's error box opens. That only happens because `Program.Main`'s `ThreadException` handler is missing here. So the loading-window check runs in an environment that differs from production.

I'll make `Part1_Ui` swallow UI-thread exceptions the way `Program.Main` does, so the message loop keeps running after WebView2's native paint fails. With that in place the guide behaves as it really would: it shows its message boxes and offers the browser. Those boxes need answering, so I reuse `Part10_SoruSiparisTests.Onayla`, which answers every box with its first button, and make it internal. Its `System.Windows.Forms.Timer` has to be created inside the UI callback so it ticks on that thread's loop. I dispose it in the `finally` block before the forms. For setup I call `Part6_UrunBazliEslestirmeTests.Hazirla` on its `Klasor` rather than building the schema here. That way the working folder is the program's own, including `image/loading.gif`. Going by the new comment, the sign-in there is probably awaited off the UI thread, which avoids `.Result` blocking a continuation that resumes on that thread. I still need to confirm that `Hazirla` actually signs in.

The test should pin down four things in order. The guide form (`Kullanim_kilavuzu`) appears, and then it disappears on its own. Clicking `ürünBazlıEşleştirmeToolStripMenuItem` shows a `LoadingForm`, and that form then closes. Because the loop survives the guide, that last step becomes a real check rather than an artifact of Mono's shutdown. The `Kılavuz` text check and the log-window step stay as they are.